The comments on these COM interface members refer to callers by bare numbers such as "002 (stat.exe)" or "023 (Weight of Evidence)". They also say DispIds are "not known from these files" and "no copy holds these". Those numbers and phrases mean nothing to a reader of this project. The comments should name callers plainly and say only that the DispIds and types are not confirmed.

Several members carry explanatory comments that tie them to callers through numeric tags. On _Graph these are GraphObject, Window and Titles, plus the dynamic Name and Content used by sta_net_DMModel. The tags "002", "016" and "023" have no meaning inside the codebase. Phrases like "not known from these files" and "no copy holds these, so no DispIds and loose types" point at some outside set of files that a maintainer cannot see. I want each comment to name the caller by itself: stat.exe, the Data Miner Recipe, the Weight of Evidence solution. Each should end with a plain "not confirmed" about the DispId, or about DispIds and types for the dynamic members.

This is wording only. No DispId attribute, type or signature changes, so no test is needed beyond the project still building. The same comment patterns repeat elsewhere. They appear on the spreadsheet interface (LoggingEnabled, FullName, IsDatabase, CaseWeight, Selection), the graph class, the rules interface and a member taking an input spreadsheet, and probably in further files. I will update all of them in one pass so the phrasing stays consistent, and grep afterwards for any leftover numeric tags.